When a player wins a guessing level, the NPC's reward never arrives. Back on the main screen, the present (a gift or a ticket fragment) is missing from the bag, and the money the NPC hands over is not added to the balance. The reward should show up exactly once on return to the main screen, and the present should persist through save and reload.

JsonToRecord runs when the main screen loads. It reads the save file, fills the money, the three bags and the packing list, then calls PickToBagGift before filling the shop items. Nothing in it reads what the level left in Singleton.NPCGift or Singleton.NPCGiveMoney. So the reward sits in those static fields and never reaches the inventory. I hook in at this point, after the saved pick list is rebuilt and before PickToBagGift, because that is where the bags are rebuilt anyway.

I branch on the name. A name containing "Gift" is a present: I load Prefab/BagGift/ plus the name and add it through InventoryGiftGrid.AddBagItem, looking up its ID with NPCGiftDataBase.FetchNPCGiftBySprite. I also append the name to PackGrid.PickGiftList so it is saved with the rest. Any other name is a ticket fragment: it goes to InventoryItemGrid.AddBagItemGift, with the ID parsed from the name after its fifth character. That parse assumes a fixed prefix length, so it still needs a check against the real item names.

To make the reward land only once, I clear NPCGift to null and reset NPCGiveMoney to 0 after applying them. The money is added onto Money.NowMoney_Text, which means that text must already hold the loaded integer. A test should pin down several things: the gift appears in GiftCell0 after winning, it survives save and restart, it is not added a second time, and the money shows up once.